When a price-transaction DTO (GiaDatGDTTDTO) is mapped back onto the D_DULIEU_BANGGIA_GDTTTT entity, the record's key is lost. Updates then cannot target the existing row. The reverse mapping should carry the DTO's Id into the entity's key so saved edits apply to the correct record.

Right now the reverse map from GiaDatGDTTDTO to D_DULIEU_BANGGIA_GDTTTT has no member rules. AutoMapper copies only the properties whose names match. The DTO exposes the key as Id, while the entity calls it DULIEU_BANGGIA_ID, so the key is never copied back. An entity built from an edited DTO probably ends up with a default key. Anything that attaches it or looks it up by that key would miss the existing row, or treat it as a new one.

The fix is a single ForMember on the reverse map that sets DULIEU_BANGGIA_ID from src.Id. I prefer this to renaming either property, because the forward map and other callers probably rely on the current names, and that still needs a look. Any other renamed fields are still left unmapped; I'll check whether something like TEN_NGUOITAO needs the same treatment. A test should map a DTO with a known Id and assert that the entity's DULIEU_BANGGIA_ID equals it. It should also check that name-matched properties still copy across.